The private handler that keeps the image selector's height in sync with its content is misspelled as "OnLaoyoutChanged". This makes it harder to find by searching and reads as sloppy. It should be spelled correctly, and the resize behaviour when the selector's layout changes must stay the same.

The control's image selector setter unsubscribes the old selector's LayoutChanged event and subscribes the new one. Both use a private handler named OnLaoyoutChanged, which resets m_ImageSelector.Height to m_ImageSelector.GetSize().Height. The name is just a typo. Because the method is private, the only references should be the declaration and the two EventHandler constructions in the setter. I'll rename all three together so the -= still removes the same delegate that += added. If one reference kept the old spelling, the build would fail rather than leave a stale subscription, so the compiler catches any I miss.

I'm keeping the explicit new EventHandler(...) form rather than switching to method-group syntax. That keeps the change a pure rename. A quick search for the old spelling elsewhere in the project is still worth doing, though private scope makes outside uses unlikely. No behaviour changes, so a test only needs to confirm that a LayoutChanged raise still resizes the selector, and that swapping selectors detaches the old one.